The clan rank checks in the player info screen compare ranks through integer casts and a bare number 3 that stands for the Member rank. This makes the code hard to read and easy to break if the rank enum ever changes. The checks should compare ClanMember.Rank values directly. Promote and demote behaviour must stay exactly the same.

Two spots in GUIPlayerInfo treat ClanMember.Rank as a raw integer. The leadership handover casts both the default player's MemberRank and ClanMember.Rank.Leader to int before comparing them. Yet the same condition already compares _player's rank to ClanMember.Rank.CoLeader directly, so the cast adds nothing. The demote check uses a local called memberCount set to 3, with a comment saying 3 is Member, the last of four ranks. It then asks whether the rank's int value is below that. The name reads like a count, which it is not, and it duplicates what the enum already knows.

I'll compare against ClanMember.Rank.Member directly and drop the local. C# enums support relational operators, so "MemberRank < ClanMember.Rank.Member" keeps the exact meaning: a rank passes only if its underlying value is lower, which means a higher rank. That holds only if Member really has the value 3 and is the last rank. I should confirm this in the enum rather than trust the old comment. I'll rewrite the comment to talk about the enum instead of numbers. A test should pin down that Leader, CoLeader and the rank between them can be demoted while Member cannot. It should also check that handing over leadership still demotes the leader to CoLeader.